Shift-clicking in the tree view goes wrong when the shift-click pivot, or part of the selection, sits under a collapsed parent. It can throw an exception or pick a wrong range. A shift-click should range from the nearer end of the visible selection. If nothing visible is selected, it should range from the top. Hidden selected rows should be left as they are.

The shift-click range code prunes hidden items from `allItems` and works with indices in that pruned list. It only falls back to the nearer end of the selection when `pivotSelection` is null. If the pivot is still set but collapsed out of view, its index in `allItems` is -1. The later range code probably can't handle that, which would explain the exception. The same applies inside the fallback: a hidden selected item returns -1 from `IndexOf` and becomes `firstIndex` or `lastIndex`, which skews the range.

So I treat a pivot missing from the pruned list the same as no pivot, and I skip selected items whose index is negative while looking for the bounds. That keeps the existing "nearer end" rule instead of inventing a new one. When only hidden rows are selected, both bounds stay null and index 0 is used. The comment needs updating to match. Tests should cover both cases: the hidden pivot with a visible selection, and the hidden-only selection ranging from the top. They should also check that no exception is logged and that the hidden selected row stays selected.